The public method on `UIMenu` that shows the parent gate before an in-app purchase is misspelled `DisplayIAPPArentGate`. Callers in the purchase panels have to repeat the typo. The method should be spelled correctly and every call site should use the correct name, so the purchase flow reads cleanly and is easy to search for.

`TwoOptionsPanel` calls `UIMenu.Instance.DisplayIAPPArentGate()` twice. One call is in the buy-all handler and the other is in `BuyIAPButtonTapped`, each right after setting `IAPManager.Instance.requestedIAPElement`. `BuyAllCarouselMenu` makes the same call. The stray capital "A" is only a typo, but it is part of a public API, so I can't fix one side alone. If I rename the method on `UIMenu` to `DisplayIAPParentGate`, every caller has to change in the same step or the project won't compile. The method body stays the same, including the `purchaseInProgress` check.

I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave the bad name around. While I'm in `UIMenu` I'll also rename the `gialogueGO` parameter to `dialogueGO` in `RegisterDialogue` and `UnregisterDialogue`, and drop the redundant `this.` in `Awake`. None of these change behaviour. One risk remains: a button's OnClick event set up in the Inspector may call the method by its string name. I still need to check the scenes and prefabs for any reference to the old name. A test only needs to confirm that all three buy buttons still open the parent gate.